The purchase order row picker, filtered to the transaction's supplier, must keep listing only rows that are not closed. The row's closed flag can now be unset (null), and rows whose closed state was never set must still appear in the picker.

The lazily built PurchaseOrderRowsSearchListViewModel is filtered to the transaction's supplier. Its paginator's QueryBuilder also gets a WhereExpressions entry that keeps rows where IsClosed is false, using a plain negation. That only works while IsClosed is a non-nullable bool. It now looks like a nullable bool, so the negation no longer fits what the filter means. I also need `using ERP.Domain;` here, as in several other view models, probably because something this file uses now resolves from that namespace.

I'll write the condition as `x.IsClosed != true`. That keeps false and null and drops only true. `x.IsClosed == false` would silently hide every row whose flag was never set. A null-coalescing form would work too, but the comparison is shorter and should translate cleanly in the query provider. That translation is worth checking in the generated SQL. Other places that negate IsClosed directly probably need the same treatment and still need a look. A test should seed rows with IsClosed true, false and null and check that only the true row is excluded.